Several local variables in the consignment pricing and extra-charge code have throwaway names: `as1`, `pnom`, `ggg` and `gff`. From the name alone you cannot tell what each one holds, so anyone reading the rate calculation, the pickup/delivery agent pricing, the deleted extra-charge loading or the merged-charge check has to trace back to the assignment. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring data-assistance classes, and this file should read the same way.

Four locals in this class need new names, and each sits in a different method. In the loop over `additionalServiceList.Keys`, `as1` is a `RateServiceAdditionalServiceChargeDto`. It is built for `finalResult`, given the title, given a value through `AddValue(1, ...)`, and added to `finalResult.AdditionalServiceList`. In the branch where the pickup and delivery agent are the same client, `pnom` holds the `Price` that `UpdateConsignmentPrice` returns for `ConsignmentServicePickupDelivery`. That price is passed to `AddWarningForMultiAgentsUsed` when `diffDel` or `diffPickUp` is set. `ggg` is a `ConsignmentExtraChargeQuery` filtered on `idConsignmentExtraChargeList`, and `ecColl` is loaded from it. `gff` is the record count of the `staffExtra` query; when it is greater than zero, the loop continues.

None of these is a bug. The names simply tell the reader nothing, and this matches the cleanup going on in the sibling classes. There, `m1`/`m4`/`l1` become `orderQuery`/`orderDetailQuery`/`stockItemQuery`, and `prezz` becomes `invoicePrices`. I choose names that describe the value's role rather than its type. `as1` becomes `additionalServiceCharge`, which matches the list it goes into. `pnom` becomes `pickupDeliveryPrice`, which matches the price type passed in. `gff` becomes `mergedChargeCount`, because the query filters on `ConsignmentExtraChargeMergeName` and counts existing merged charges that are not cancelled. For `ggg` I pick `deletedExtraChargeQuery`. That rests on the surrounding method gathering IDs of extra charges that are being removed, and I should re-check it against how `idConsignmentExtraChargeList` is filled before I settle on it. If the list holds something else, a neutral name like `extraChargeQuery` is the better choice.

I keep the explicit type declarations instead of moving to `var`. The other files use `var` in some places, but changing declaration style here would make the edit bigger and mix two concerns. The only goal is clearer names. I also keep the rename strictly local, with no change to the expressions or control flow around these variables.

The edge case to watch is name collisions. Each new name must not shadow or clash with another local or parameter in the same method scope. That is most likely in the long methods around the extra-charge handling, where names like `ecColl` and `staffExtra` already exist. The compiler will catch a real clash, but I'll still search each method so I don't end up with a confusingly similar name. Every usage of each variable has to change together. Each variable is used only within a few adjacent statements, so that is easy to check.

There is no behavioural change to test. A clean build is the main check, and the existing pricing tests should still pass: additional service charges on the rate result, the multi-agent warning on the pickup/delivery price, and skipping already-merged extra charges. If any of those paths is untested, a characterization test for the merged-charge skip would be worth adding. It would pin the behaviour that a charge is skipped when a matching non-cancelled merged charge already exists.